The push-notification confirm popup and the message page still pass each message's SentDate and SentTime through Convert.ToDateTime before formatting the "From: … at …" line. The schedule grid does the same with StartTime and EndTime. These conversions add noise and runtime coupling around what should be plain date formatting. The popup also keeps an unused lookup of the content's parent. I want these cleaned up so the pages format the typed values directly, with the same displayed output.

In PushNotificationConfirmPage, lblAuthor is built in two places: once when the popup is constructed and again when the user steps to another message. Both wrap SentDate and SentTime in Convert.ToDateTime before calling ToString with "ddd, MMMM dd, yyyy" and "hh:mm tt". If those properties are DateTime values, the conversion does nothing and only obscures the code. The construction path also assigns a local, parent, from this.Content?.Parent and never reads it. The plan is to call ToString directly on SentDate and SentTime in both spots and drop the dead local.

This only compiles if the message model exposes those members as DateTime (or another type with a format-taking ToString), so I still need to check the model's types. If they turn out to be nullable or strings, this approach fails. MessagePage formats the same fields, and HomePage reads .Hour from StartTime and EndTime, so those call sites get the same treatment. While I'm in HomePage and the submit page, I'll inline the redundant intermediate locals glInstruction and mainlayout. A test should pin down that the author line text for a known SentDate and SentTime is unchanged, both on first display and after advancing to the next message.